Several variables in the CSS settings form are named `fileName` even though they hold a whole file object, not a name. In the drag-and-drop checks, the variable holds the result of `FileUtil.Create` and is only used for its directory flag and extension. In the row-building code, the variable holds a `FileOperator`, and its `Name` and `FilePath` are read from it. The misleading name makes the code harder to read next to real file-name strings. Please rename these locals so each name says what the variable holds. Behaviour must not change. This is part of a wider naming and spelling cleanup.

In this form, `fileName` is used for two kinds of value. In the two drag-and-drop handlers, the loop over `args.Files` calls `FileUtil.Create` and stores the result in `fileName`. The code then checks only `IsDirectory` and whether `Extension` equals "css". The drop-accept loop sets `result` and breaks. The drop handler calls `AddRow(filePath)`. In the settings loader and in `AddRow`, `fileName` is a `new FileOperator(...)`; the loader reads `Name` and `FilePath` from it to fill the DisplayName, File and tooltip cells, and `AddRow` reads only `Name` for the DisplayName cell. In every case the variable is a file object, so the name suggests a string when it isn't one.

I'll use `info` for the `FileUtil` results. That matches the main form, which already writes `FileUtil info = FileUtil.Create(file)` and checks `info.Extension`. For the `FileOperator` instances I'll use `cssFile`, because these rows are always CSS files in this list. I could have used a single name everywhere, but the two types differ, and keeping them apart makes the two call sites clearer.

These are plain local renames inside separate scopes. I need to check that `info` and `cssFile` don't shadow or clash with any field or other local in the same methods. This fits the wider cleanup going on at the same time: `ConverToHtml` becomes `ConvertToHtml`, `_currentDirecoty` becomes `_currentDirectory`, `PrepareHTHMLFileTask` becomes `PrepareHTMLFileTask`, and the misspelled `conver*`/`Copmlete` delegate names in `MdFileConverter` get fixed. No behaviour changes here, so the main check is that the project builds. A quick manual test should confirm three things: dropping a .css file still adds a row, directories and non-CSS files are still skipped, and saved entries still load with the right display name and tooltip path.